Under Mono, closing the main window after the Medical tab of the biopsychosocial history pane has been shown runs into trouble. Its check boxes are bound to bool? properties, and their values are validated on close. On the way back, the CheckState is not turned back into a bool, so validating those bindings goes wrong. Closing should work cleanly on Mono, as it does on .NET.

The pane's OnBindingContextChanged hooks a Format handler on each CheckState binding. It turns a bool into CheckState.Checked or Unchecked, because Mono's binding does not do that conversion itself. Nothing handles the other direction. When a check box is validated, Mono tries to write a CheckState into a bool? property, and that probably fails. The existing closing test only enters a radio group, so it never shows the Medical tab's check boxes and never hits this. I'll add a Parse handler next to the Format handler. It maps Indeterminate to null and otherwise maps to whether the state is Checked, which suits the nullable properties. I'll also update the summary comment to say the conversion now goes both ways.

In the exit test, I'll also enter medicalHistoryOtherCheckBox so the Medical tab is shown before File > Exit. That way the test pins down that closing with those bindings active works without error.